When the Outlook add-in shuts down, it releases its MAPI store before the wrappers for open windows are torn down. Those wrappers still read and write named properties on their items while they close. At that point the properties fail, because they reach their object through the store, which is already gone. Property access has to keep working during this shutdown ordering so that closing windows can still finish their item handling.

Right now a MAPIProperty holds a reference to the whole CMAPI it was created from. Every read in Value, every write, and Delete go through _MAPI.MAPIUtils at call time, calling HrGetOneProp or HrSetOneProp. Shutdown releases the store first. After that, _MAPI.MAPIUtils is probably no longer usable, so any window wrapper that touches an item's property as it closes breaks. The property doesn't really need CMAPI. It only needs the Redemption.MAPIUtils instance and the MAPI object it was found on.

So I'll have the constructor capture MAPI.MAPIUtils into a Redemption.MAPIUtils field and call through that field. The constructor signature stays as it is, so callers don't change. I'm deliberately not reordering the add-in's shutdown or adding "is released" guards to CMAPI. Reordering is fragile, and guards would only turn the failure into silent no-ops. One thing I still need to check is whether CMAPI's release disposes the MAPIUtils object itself or only drops its own reference. If it disposes it, keeping the reference alone isn't enough. A test should create a property, release the store, then read, set and delete the value, and confirm all three still reach the item.